Zero-length transitions in the value animator break: with a transition time of zero the computed change speed is invalid. Also, when an animation finishes, its finalize callback runs while it is still in the running list, so starting a new animation from that callback misbehaves. Both should work reliably.

In the update loop, when an animation reports EndReached, I call FinalizeAnimation before animations.RemoveAt(i). If the finalize callback starts or queues another animation, the list gets changed while the finished entry is still at index i. Then RemoveAt(i) could remove the wrong entry. Removing first and finalizing after means the callback sees a consistent list. The loop variable already holds the animation, so nothing else needs to move. I should check whether the loop walks backwards, since that decides how an insert during the callback affects the remaining iterations.

Both animator setups compute changeSpeed as the absolute value of the distance divided by transitionTime. Zero gives infinity or NaN, and NaN can stall the animation. I'd rather guard explicitly than clamp to a tiny epsilon. When transitionTime is not positive I set changeSpeed to float.PositiveInfinity, so the step probably reaches the target in one frame. The step logic still needs a look to confirm that an infinite speed clamps to the target and never yields NaN, especially when the distance is also zero. Tests should cover a zero-time transition finishing on the next update, and a new animation started from a completion callback surviving removal.